The cell-by-cell (sub-population) preview grid shows a count per square millimetre that comes out wrong. It divides the object count by the image's total area. The objects, though, are only counted over the part of the image that was actually processed. So whenever the processed area is smaller than the full image, the density in the preview comes out too low. It then disagrees with what users expect from the analysed region. The per-mm² value in the preview grid should be the object count divided by the processed image area, expressed in mm².

When the preview grid data source is built for a sub-population preview, each metrics entry with `Info` set fills the `Count_mmSq` column. It builds an `ImageAreaMicronsSq` from `p.TotalArea_umSq`, converts it to mm², and divides `p.Count` by that value. The metrics object also carries `ProcessedArea_umSq`, which is the region the counting actually ran over. Using the total area makes the denominator larger than the area the objects came from, so the density is understated. The fix is to feed `ProcessedArea_umSq` into the same `ImageAreaMicronsSq(...).ToArea_mmSq()` conversion and leave the existing unit handling alone. I'm not adding a second conversion path or rescaling the count, because the existing mm² type already does the µm² to mm² step.

On edge cases: the comment there already notes that a zero area divides in float and gives infinity or NaN rather than throwing. A zero processed area behaves the same way, so I only update the comment's wording to say "processed". The comment's worked example (2,000,000 µm² giving 2 mm² and a value of 250) still holds as arithmetic. Other places that compute per-area values from `TotalArea_umSq` probably deserve a look for the same mistake, but I'm keeping this change scoped to the preview column.

The test runs a phase-only sub-population task through the processor, wraps the result in a `PreviewResult` with a scan optics config, and builds the grid. It then reads row 0's `Count_mmSq` cell, looking up the column key through a `MetricDescriptionSet` for the preview's terminology, and parses it as a double. It asserts the value equals `Count / (ProcessedArea_umSq / 1e6)` to zero decimal places. That pins the denominator to the processed area rather than the total area, while tolerating the formatted-string rounding.